When the grid merges incoming data into its data source and the table has no primary key, it always treats the first column as the key. If the identifier is not the first column, rows are matched on the wrong values. The result is wrong updates, or key failures when that column has duplicates. The merge should match rows on the grid's configured ID column instead.

Today, in both the merge-with-DataView path and the merge-without path, the code checks dataTable1.PrimaryKey. If it is null or empty, the code sets it to dataTable1.Columns[0] before calling AcceptChanges on the matching table in the DataSet and merging. Merge matches rows by primary key, so picking column zero only works when the ID happens to be the first column. The grid already knows its identifier through this.input_IDColumn. That is the column the key should use. The same column-zero fallback exists on input_DataTable in another file, and it is being changed in the same way there, so both places agree.

I only change the fallback. A table that already has a primary key keeps it. I am using the indexer with input_IDColumn. If it is unset or names no real column, the indexer probably returns null or throws, so its type and default still need a check. The ID column also has to be unique, or setting PrimaryKey fails. A test should merge a table whose ID is not the first column and confirm that matching rows are updated rather than appended or mismatched.